When an order's creator falls back to the first completed stage, that stage may have no assignee. The creator then ends up null even though a later completed stage has an assignee. The fallback should take the assignee from the first completed stage that actually has one.

Right now `order.Creator` takes `signingStage?.Assignee`. If that is null, because there is no signing stage that is under review or completed, or because it has no assignee, it falls back to `tmplData.stages.FirstOrDefault(x => x.Status == Constant.StageStatusCompleted)?.Assignee`. The problem is that `FirstOrDefault` stops at the first completed stage whatever its assignee. If that stage's `Assignee` is null, the null-conditional yields null and later completed stages with assignees are never considered. The fix is to add `x.Assignee != null` to the predicate, so the search skips empty completed stages.

I'll keep the `?.Assignee` because the search can still find nothing, and a null creator stays possible, as the existing comment says. I'll update that comment to match. A test should cover three cases. In the first, the signing stage is missing, the first completed stage has a null assignee and a later one has an assignee; the creator should be the later assignee. In the second, the signing stage is present but unassigned, with the same expectation. In the third, no completed stage has an assignee, and the creator should stay null.